Removing a new tolerance profile that is marked as default crashes the GUI if the previously remembered default profile has since been renamed or deleted. Removal should instead succeed and leave no default assigned.

When the selected profile is default and new, and a previous default name is remembered, the current code looks up that name in ToleranceProfiles with FirstOrDefault. It then sets IsDefault on the result directly. If the user renamed or removed that earlier default in the meantime, the lookup returns null and the assignment throws a NullReferenceException partway through removal, before the handler is detached.

I'll store the lookup result and only set IsDefault when it isn't null. I'm not switching to First with a catch, or picking some other profile as the fallback default. Silently promoting an arbitrary profile would be surprising, and the surrounding comment already accepts that removal can leave no default. The rest of the removal steps are untouched. A test should remember a default, rename it away, add a new default profile, and remove it. It should check that there's no exception and that no profile is default. The normal path, where the old name still exists, should still restore IsDefault on that profile.